The test that checks every single-id setting is unique at its selector builds its own list of settings by walking attributes and repeated collections itself. That walk can drift from the one the example host really uses. The test should check exactly the set of settings the host visits, so a uniqueness failure reflects real behaviour.

Right now EverySettingHasAnIdOfItsOwnAtItsSelector applies "Number of Subblocks" = 2, then flattens everything through a private recursive All helper. All concatenates the top-level attributes with, for each collection, the attributes of every instance (recursing into nested collections) and then the collection's CountAttribute. It casts the result to IRFmxAttribute, keeps only settings with exactly one non-zero id, and asserts each (SelectorString, Ids[0]) group is single. The host already has a Visit method that walks the same structure and hands each IRFmxAttribute to an action. Its doc comment says each collection's count comes before its instances. So the test keeps a second copy of traversal logic that lives in the host.

I'll make Visit public, drop All, and have the test collect settings into a List through Host.Visit with settings.Add, then filter and group as before. Visit visits the count before the instances, while All put it after. That order doesn't matter for a GroupBy uniqueness check. The filter on one non-zero id stays the same. The test should still catch any duplicate id at a selector across the nested subblock instances.